The analysis command builds a couple of local lists that nothing ever reads: relative colour-step positions, and per-region marker indices. The region one is rebuilt for every mesh region. It is dead work and clutter. It should go without changing any visible result.

In the command, I build `colors` from `UI.Color.Steps`. Next to it I compute `rels`, the relative step positions i / colorSteps. Inside the region loop, each region's values are taken with `GetRange`, and then `markerValues` is filled with 0..Count-1. I can't see either list used afterwards, so they look like leftovers from an earlier way of placing markers or scaling colours. `markerValues` allocates a list sized to each region's face count on every pass, which is wasted on big meshes. The cleanest fix is to delete both, not wire them into something. I'll grep the whole method once more to confirm nothing reads them, including any lambda further down.

The similar unused `bool u = p.Data.UniqueName(name)` in the material prompt goes in the same cleanup. I still need to check whether `UniqueName` has side effects before dropping that call. The region handling stays as it is: `GetRange` still throws when a region has more faces than values remain, and the offset bookkeeping and `MinMax` call are untouched. A test should pin down that the analysis meshes and their colours are identical before and after.